The texture source classes use single-letter parameter and local names such as a, b, c and d. In ImageTexture, for example, the constructor takes an image, a pixel format and an sRGB flag, but that is not clear from the signature, and the hash accumulator is called c. Reading and reviewing these types is harder than it should be. Give parameters and locals meaningful names throughout the texture sources, with no change in behaviour.

Right now ImageTexture.Resolve takes a ColorMapping named a and assigns it to grid.ColorMap. The constructor takes (a, b, d) and stores them in m_image, m_pixelFormat and m_srgb. It then builds a hash in c: CombineString on the format's UniformName (or "" when there is no format) with seed 1951067891, then CombineObject with the image, then MixInt with -1 or 0 for the flag. I plan to rename the parameters to mapping, image, pixelFormat and srgb, and the local to hashCode, matching what the fields and the existing comment already describe. The order of hashing and the seed stay exactly as they are, so equality and hash values do not move. The one risk is referring to the wrong variable after renaming, since the hash uses the parameter image and the field m_pixelFormat, so I check each use carefully.

The same cleanup goes across the sibling classes so the naming is consistent: EncodedTexture, TextureArray, InvertTexture, NormalsTexture, the TextureSource base methods (Create, GetChild, Resolve, SwizzleChannels, WithInversion, Render) and ColorTexture. Overrides such as GetChild and Resolve should use the same parameter names as the base. I should probably check whether any caller passes these arguments by name, because a rename would break that. A useful test builds two ImageTexture instances from identical inputs and asserts that their hash codes are equal, and also compares against the value stored before the rename if such a value is available.